The delivery note form (FrmSJ) does not line up with the rest of the project. Its edit handlers still gate the toolbar on Usr_level and Usr_grp and look up a tool keyed "TBBatal". The other forms have moved to the shared Ps_ap11 level and Ps_ID10 group, and this form's toolbar is probably no longer keyed that way. As a result, the form can fail to build, or can fail when a user edits the number, date, plate, address or note fields. The rule should stay as it is today, expressed with the names the project uses now.

Today every change handler in FrmSJ follows the same pattern. When the edited value differs from its baseline, the handler checks the mode. In edit mode (Ubah true), a user with Usr_level = 1 has the toolbar tool "TBBatal" disabled. Otherwise, a user with Usr_grp = 1 has it disabled unless KodeStat is "ADM". The baselines are the date, Abahu for the plate, Ambu for the address and KetLama for the note. The KeyUp handlers for the number and CO boxes have a shorter branch: when the box is empty, Usr_level 1 in edit mode disables the tool. These handlers only ever disable, and never re-enable.

The problem is that these names no longer match the project. The sibling forms already read the user's level from Ps_ap11. FrmKeluar gates its "save" tool on it, and FrmTT passes Ps_ID10 to F_frmrights as the group. This form's fields are also being reworked. Its toolbar is now described by an FToolBar enum of Nw, Sv, Ed, Pt and Ex, which probably means there is no tool keyed "TBBatal" any more. Indexing Tools with a missing key would probably throw at the moment a user edits a field. Usr_level and Usr_grp probably no longer exist as globals at all.

I could add Usr_level and Usr_grp back as aliases, or add a "TBBatal" tool in the designer. Both would leave this form as the odd one out and keep two names for the same setting. It is simpler to follow the other forms. I will replace Usr_level with Ps_ap11 and Usr_grp with Ps_ID10, and target the tool key "NEW", the one this toolbar is meant to use. The branch structure stays as it is: the Ubah split, the "ADM" exemption, and the comparisons against Abahu, Ambu and KetLama.

There are some edge cases. In the empty-number and empty-CO paths, only the level check applies, and only in edit mode; that should remain. The "ADM" exemption applies only outside edit mode. The date comparison is done on the formatted day string, so a time-only change is not an edit. Since nothing re-enables the tool, once it is disabled it stays off for the session of that record. Whatever resets the form should still turn it back on, and that reset code needs a look to confirm it uses the same key. The comment above the date branch still talks about losing "cancel", so it will need rewording once the key changes.

Beyond this file, the "NEW" key has to exist in the toolbar manager's tools for this form. I need to check that in the designer, alongside the FToolBar enum. Ps_ap11 and Ps_ID10 have to be public and filled in before FrmSJ loads, and the login or settings module probably does that. I will also search for other stray uses of Usr_level, Usr_grp or "TBBatal" in FrmSJ outside these handlers.

Tests should set Ubah true with Ps_ap11 = 1, edit the plate, and assert that "NEW" is disabled. With Ps_ap11 = 0, the same edit should leave it enabled. With Ubah false, Ps_ID10 = 1 and KodeStat "ADM", the tool should stay enabled; switching KodeStat to any other value should disable it. Finally, an unchanged plate, address or note should leave the tool untouched, and opening the form should not throw on a missing tool key.